The transform dialog for editing points has a results grid that can already go to the browser or into a drawing table, but there is no way to place those results in the drawing as plain multiline text. Users want a toolbar action that writes the result rows as MText at a point they pick. That gives a lightweight, readable record of the transformation inside the drawing.

Right now PntEditTransform fills ResGrd after a transform and offers toolbar handlers that pass the grid on to SupExtDataGrid.SendToBrowser or to SendToTable. The form has no handler for a text export. Other grids probably already use a shared SupExtDataGrid.SendToMtext routine, so I want to wire a TbrMtx button's click to that routine with ResGrd rather than write new formatting code. Reusing it keeps the output format, including insertion-point prompting and row and column layout, the same as elsewhere. I still need to check that TbrMtx exists on the form's designer, and add it if it doesn't.

The test should drive the whole path. It draws two points, checks the transform option, sets TrnRef to 1 and TrnTar to 2, and runs TrnPrc. It then clicks TbrMtx and answers "0,0" for the insertion prompt, which is queued before the click. It should assert that no messages appear, that exactly one MText sits at the origin, and that its first paragraph (split on \P) starts with the point number followed by its old coordinates, separated by tabs. I only check the prefix because the new coordinate columns that follow depend on the transform.